The Klaverjassen self-check's "4 of a kind" case expects four nines to score 100 as meld. Under the rules only four jacks (200) and four aces, tens, kings or queens (100) count, so four nines score nothing. The check should expect 0, so the self-check reports no failure when it runs on a practice table.

The test builds a set of cards in tricks that ends with the nines of diamonds, clubs and hearts. It then asserts that KlaverjassenUtil.CalculateMeld with clubs as trump gives 100. The old comment says four nines are worth 100, and that is the error. In Klaverjassen, four of a kind counts only for jacks (200) and for aces, tens, kings or queens (100). Nines are not on that list. So the expectation is wrong, not the scorer, and I change the expected value to 0.

I also rewrite the comment to list the ranks that do count, so nobody puts the mistake back. The self-check now runs from a harness that requires every "Test N" line to say OK. This case must match the real rule, or the whole Klaverjassen run fails. The other meld cases after the Clear call probably still need a look for the same kind of mistake.